In the detail-group tree opened from the ribbon ("ساختار درختي طبقات تفصيل"), groups added at the top level do not show up properly. They should appear under the tree's root node, and each group should appear only once, including after more groups are added or one is renamed. The label should read the group name, a space, then the numeric code (for example "پيمانكاران 931"). Today users cannot build a clean group structure there.

When the parent is the root, the first branch adds each row with TreeView1.Nodes.Add. It first selects the parent node but never uses it, so the group lands as a second top-level node next to the root instead of under it. Its label is built with +. Because groupCode is an integer, VB probably tries to turn the name text into a number, and that fails for a real name. The child branch has the same fault in a subtler form: Trim(name) & " " + groupCode. There + binds tighter than &, so " " + groupCode is evaluated first and probably fails the same way. Joining everything with & fixes both labels.

Adding a group seems to rerun this load for the same parent, so rows already in the tree would be added again. I add to TreeView1.SelectedNode.Nodes and skip any row whose key "R" & GroupId already exists there (IndexOfKey < 0). That way only the new row appears, and I avoid clearing and rebuilding the tree, which would lose the user's selection. It is still worth checking how a rename refreshes its node text.

A test should drive the ribbon form and check several things. It adds one group after first pressing OK with no name, which should show the "شرح وارد نشده" dialog, then adds a second group and renames it. After each step the root's children should match exactly, and the tree should keep exactly one top-level node.